Granting permissions for several records at once only works when the whole set is in the same state. If any selected id already has an active grant for this user and source, nothing happens for the other ids. If any has a soft-deleted grant, those rows are restored, but ids that never had a grant are skipped. Mixed selections should still end with every selected id granted: existing grants left alone, deleted ones restored, missing ones created.

Right now GenericIzinEkle works in three stages over Idler: a query for active grants matching _klnc, _tabloId and the ids, then a query for soft-deleted ones, then a loop that inserts a new ArizaTakipIzin per id. The first two stages each end in a plain return as soon as they find anything, so one matching id stops the whole batch. That is the bug. I want to keep the three stages but make each one narrow the set instead of leaving the method. After the active query, I remove the ids it found from Idler. After the soft-deleted rows are set back to Silinmis = false and saved, I remove their SatirIdsi values too, using listeyeEkle, which I take to be the rows from vr that the restore loop walks. Whatever ids remain then have no row at all and go through the insert loop. I prefer this to adding a separate per-id lookup because the existing queries already return what I need, and it keeps the work to one query per stage.

Edge cases: if every id is filtered out, the later query gets an empty Contains list and the insert loop runs zero times. I still need to check that any guard around the insert block handles an empty array. Except also removes duplicate ids, but the first filter with Where does not, so repeated input ids could probably still produce repeated inserts. The comments should match the new flow. A test should use one active, one soft-deleted and one never-granted id together, and check that each ends with exactly one active grant and the active row is untouched.